Version compatibility checks in the building-completion code pass a bare number, 100, to VersionContext.IsCompatibleWith. Nothing says which feature that version gates, and a typo would go unnoticed. The checks should refer to the version by a name instead, matching the rest of the codebase.

Today this file calls VersionContext.IsCompatibleWith(100) in two places. In the first, inside the execute path, lottery panel actions are run for a manageable user. In the second, after FinishBuildingAction executes, the negated check runs Session.current.LotteryEventPanel entries when the context is not compatible. The two branches must stay exact complements. The literal 100 gives no hint that both checks govern the same lottery-timing behaviour. The same 100 appears in several other lottery-related models, while other checks elsewhere also pass bare numbers such as 107 or 108.

I will switch both calls to VersionContext.S100 instead of adding an App.VersionNumber entry. That keeps this file consistent with the other lottery callers, which move together. S100 has to be defined on VersionContext with the value 100, and I still need to confirm that. Behaviour must not change. A test should check that, at the compatibility boundary, lottery actions run exactly once, either in the execute path or after it, never both and never neither.